The visual-tree dump of a page does not show which lines are list rows that can be selected by tapping their text. A reader, often an automated agent driving the app, cannot tell a tappable row from plain text. Rows in selectable lists should be marked as tappable.

Right now AppendTree walks the tree and skips elements that are not visible. It writes each non-null Describe line indented by depth and recurses into Children. A row inside a ListView, or inside a CollectionView-style SelectableItemsView, probably comes out as plain text. Yet tapping that text selects the row, so the dump leaves out something a reader needs. I'll pass an isRow flag down the recursion. A parent sets it when it is a ListView, or a SelectableItemsView whose SelectionMode is not None. The flag carries down through any wrapper elements that Describe returns null for. The first element that produces a line gets a "[tap] " prefix, and then the flag clears so deeper descendants aren't marked. If the line already starts with "[", it keeps its own bracket marker instead of being double-tagged.

Marking at the first described descendant is better than marking the row container itself, because containers usually have no line. A default parameter keeps the existing call sites unchanged. One edge case still needs a look: a nested list inside a row re-arms the flag for its own children, which seems right. Tests should pin down that a selectable list's row text gets "[tap]", that SelectionMode None gets no prefix, and that only the first line per row is prefixed.